Importing maps from a folder that can't be copied still ends with the status "Finished Copying". The error only goes to the console, so the user is never told the import failed or why. A failed copy should show the error and say it failed.

Today the exception handler in the copy work only writes the exception to the console and sets success to false. bw_RunWorkerCompleted then sets ProgressString to "Finished Copying" in every case, and its summary comment says so on purpose. Setting the status inside the catch wouldn't help, because the completed handler would overwrite it. So I'll make the completed handler decide: it shows "Finished Copying" when e.Result is true or when cancellation is pending, so a cancel still reads as finished, and "Copying failed" otherwise. I need to confirm the worker really puts the success flag into e.Result. Otherwise every copy would read as failed. The summary comment needs the new case added.

For the message, the catch runs on the worker thread. I'll raise the alert with ex.Message through Device.BeginInvokeOnMainThread and UserDialogs. The test builds a maps folder whose entry "0" is a plain file, which should make the copy throw. It then waits for both the alert and "Copying failed". It checks that the alert text contains that file's path, which probably comes from the exception message. It also checks that the map root setting still ends in "Tiles/", so a failed import leaves the setting alone. It catches the alert through the Page alert signal. I expect UserDialogs to route there under test, but that needs checking.